The actions list crashes when it is used before its first fetch has succeeded. Clearing the search box then throws, and so does adding a newly created action. The same happens if the fetch fails. The list should instead act as if there are no fetched actions yet. A cleared search should give an empty list, and a created action should be added normally. This matters because a slow or failed network should not bring the screen down.

Right now `StaticActions` is an auto-property with no initializer, so it stays null until a successful fetch assigns it. The empty-search branch passes it to the `ObservableDictionary` copy. The comment says that path and the search below both fail if it isn't loaded. `AddActionToList` calls `StaticActions.ContainsKey` and then `Add`, and those throw on null too. The code comments already admit both cases require prior loading. I'll initialize the backing dictionary to an empty one at declaration. Adding null checks at every use site would leave the next caller exposed. An empty dictionary also matches what "no fetch yet" really means.

Once the fetch succeeds it presumably replaces the dictionary. I should check that an action added before then isn't silently lost, or decide that losing it is acceptable. The outdated comments need rewording so they no longer claim loading is required. `CommentsVM` has the same pattern with `StaticComments` and gets the same treatment. A test should clear the search before any fetch, and also with a failing server. It should expect an empty `Actions` list and no exception. A second test should add a created action before loading and expect it to show up in the list.